In the permissions dialog, clicking OK when the save fails closes the window anyway and throws away every edit the user made, so they must start over. Clicking the License button also closes the permissions dialog and discards pending edits, even though the user only wanted to look at the licence dialog. A failed save should leave the dialog open with the edits intact so the user can fix the problem and retry. Opening the licence dialog should likewise leave this one open. Separately, the PermissionData import at the top of the file needs to be corrected.

Right now both btnOK and btnLicense have DialogResult set to Cancel in the designer code. WinForms applies a button's DialogResult to the form when the button is clicked, so either button ends the modal loop with a Cancel result. The closing logic then sees that DialogResult is not OK and calls RejectChanges, which reloads the stored permissions. The existing comment even admits that a failed save lands on that path. For btnLicense this means opening the licence dialog throws away unsaved edits and dismisses the permissions dialog.

I'm setting both buttons to DialogResult.None so a click no longer closes the form by itself. For OK, closing then depends entirely on the click handler. It probably needs to set DialogResult to OK, and so close the form, only after the save succeeds, and leave it untouched on failure. I still need to check that handler. If it only saves and returns, OK would stop closing the dialog at all. I prefer this to keeping Cancel and trying to override it in the handler, because that would leave a failed save closing the dialog. The comment on the closing path gets updated: only Cancel or the close box reject changes now. The PermissionData import becomes a using static, since PermissionData is apparently a type rather than a namespace.

Tests should check four cases. A failing save keeps the dialog open with the edits still in the grid. A successful save closes it with DialogResult.OK and keeps the changes. The License button leaves the dialog open and the pending edits untouched. Cancel and the close box still call RejectChanges.